The DecutCoverage members returned by the coverage computation in DecutEvidenceRules have clunky names: OfClipA, OfClipB and LongestShared. They should read as OfA, OfB and LongestRun, to match the rest of the coverage vocabulary and make calling code easier to read. The values themselves should not change.

The coverage method in DecutEvidenceRules builds a DecutCoverage record from framesA, framesB, the shared frame count and the longest shared stretch. OfShorter divides shared by the shorter clip and LengthRatio divides shorter by longer, and each guards against a zero denominator by returning 0. The per-clip fractions are named OfClipA and OfClipB, and the longest stretch is named LongestShared. I want these to read as OfA, OfB and LongestRun. This is purely a rename. The local variable longestShared can stay as it is, since only the record member name matters to callers. The worked example in the comment has to use the new names too.

Because the calls use named arguments, the DecutCoverage record declaration itself has to be renamed to match. After that, every reader of OfClipA, OfClipB or LongestShared across the project needs to be updated. That probably includes the evidence rules and tests, and I still need to check for them. A test should confirm that the example in the comment (900 shared frames, clips of 1000 and 1200) still gives OfA 0.90, OfB 0.75 and LengthRatio 0.833. It should also check that LongestRun carries the longest-shared input through unchanged.